The managed wrapper around the native HSSLF32 library sends every native call through an internal static class named Module1. The name tells a reader nothing about what the class holds, so anyone working in the wrapper has to open it to learn that it declares the native entry points. I want that class to have a conventional, descriptive name that makes plain it holds the native interop declarations. Every call site in the wrapper must use the new name, and no behaviour may change. This matters for readability, and so that code-analysis conventions for interop classes apply cleanly.

Right now the wrapper calls into the native library through Module1: SLFDeleteFile, SLFAbortSession, SLFBeginSession, SLFEndSession, SLFCloseFile, SLFDeleteRec, SLFSetFileID, SLFSetFileName and SLFSetSafeWrites here, and in the other source file SLFOpenFile, SLFCreateFile, SLFCreateKey, SLFFinalizeCreate, SLFFileInfo, SLFKeyInfo and the SLFReadRec family. Module1 is an internal static unsafe class that binds to HSSLF32.dll through a private constant. Its doc comment already says it holds the library's entry points, but the name says nothing. Where the name Module1 came from is unclear. Either way it is a poor name for an interop holder.

I'm going with NativeMethods. It is the name .NET guidance and the code analyzers expect for a class of platform-invoke declarations. It fits here because these calls have no special security-attribute requirements that would point to a different holder name. I considered wrapping each entry point in a managed method. I rejected that, because the wrapper methods in this file already do the managed work around the calls: taking the mutex, setting applID, marshalling strings with StringToHGlobalAnsi and freeing them afterwards. A second layer would only duplicate that. The change is a pure rename, so the class keeps its internal static unsafe modifiers, its private HSSLF constant and every signature. Only the type identifier changes.

Nothing at runtime should change. The library name and the entry points bound inside the class stay as they are, so binding to HSSLF32.dll is unaffected. The class is internal, so no outside assembly can refer to Module1 by name, and the rename cannot break callers outside this assembly. Reflection over this assembly's internal types by name is the one thing the rename could break, and I should search for any such use. The ordering around each call stays the same. For example, in Close, applID is set to mSLFCa_SLFCloseFile before SLFCloseFile is called, so LastError still reports the close even if it fails, and fx is still cleared afterwards. In the filename paths, the pointer is still freed by rebuilding the IntPtr from the same address.

All uses of Module1 must change, or the build fails. That covers this file, the other wrapper file with the open, create, info and read methods, and the declaration file itself. I'll search the whole project for any remaining Module1 reference, including comments or docs that name it. If the class lives in a file named after Module1, that file should be renamed to match, though that does not affect compilation.

Since the behaviour is identical, the main check is that the project compiles with no leftover Module1 references. The existing round-trip tests should still pass: creating a file, opening it, reading, setting the file ID and name, toggling safe writes, deleting a record, closing, and deleting the file. Those tests confirm that the entry points they exercise still resolve under the new class name and that the return codes come through unchanged.